The test method names in this file, and in the sibling test files, start with labels like J6_, J7_ and J11_. Those labels say nothing the rest of the name doesn't already say, and they don't line up well: one file numbers enemy car models as J5 while its neighbouring CarAccounts tests are J8, and the same labels repeat across files. The prefixes should go so that every test is named only by area and behaviour, such as OnFoot_… or CarAccounts_…. That keeps test runner output and filters readable. No test's behaviour should change.

Each [Fact] in this file is named with a J-number prefix, then an area, then a description of the behaviour, for example J8_CarAccounts_ClosestFreeCarSkipsOccupiedAndDeadCars. The area-and-behaviour part already tells a reader what the test covers. The J-number adds only a grouping whose meaning is unclear from the code.

The grouping is also uneven. In this file CarAccounts_EnemyCarModelsByLevel carries J5, but the other two CarAccounts tests carry J8. CommonMethods is J8, upgrades are J10, and several unrelated tests share J9. The sibling files use the same labels in parallel: J6 and J7 appear both here and in the file with the walking and driving tests. So the numbers can't serve as a unique key or as a reliable sort order. They read like a reference someone has to keep in sync by hand, and they are already out of sync. My fix is to drop the prefix everywhere and keep the Area_Behaviour form the names already follow.

I considered renumbering the prefixes consistently instead. That would keep the same maintenance problem: every new or moved test would force another renumbering, and the numbers would still say less than the area word next to them. Plain names let runners sort by area, which groups OnFoot_, Driving_, CarAccounts_ and PersonAccounts_ tests together across files. That is probably what the numbers were trying to do.

The main edge case is collisions. Once the prefix is gone, two tests in the same class could end up with the same name. I check the stripped names. Here OnFoot_StickSidewaysWalksThePlayerSideways and OnFoot_PlayerRunOverWhileWalkingFreeDiesAndRespawns differ from each other and from OnFoot_WalkThenEnterStopGetInAndOut in the other file. Driving_SteeringWheelAndTiltTurnTheCar differs from Driving_TouchButtonsKeysAndRespawnWhenStuck. The two CarAccounts tests that start with "Closest" and "CarWithMaxHealth" stay distinct. Even if these files turn out to be parts of one partial class, every name stays unique. The method bodies, the [Fact] attributes and the helpers like Level, Car and Player stay as they are, so test logic can't drift.

The same rename has to happen in the sibling test files, or the suite ends up half prefixed and half not. That covers the menu, settings, level selection and loading tests, the level-complete, crash, pause, store, out-of-time and popup tests, the HUD and arena effects tests, and the level start, on-foot, driving, enemy AI, damage, armor and level-end tests. I also need to look for anything outside these files that selects tests by name, such as a runner filter, a CI script or documentation that says "run J7". Any pattern matching on the J-number would silently select nothing after the rename. I haven't confirmed such references exist, so that still needs a search.

For verification, nothing new needs to be pinned down in assertions, since only identifiers change. What matters is that the suite compiles, that the runner discovers the same number of tests as before, and that each renamed test passes or fails exactly as it did under its old name. A quick search for the pattern of a J, digits and an underscore at the start of a method name across the test files should come back empty once the work is done.